The HID read and write routines build their unmanaged buffer in two steps. They first allocate it at the size of INBuffer, then resize it to the number of bytes actually being transferred. This is redundant. The write path even sizes its buffer from the input buffer's length. It also depends on INBuffer existing and having a sensible length when the routine runs. Each transfer should instead get a buffer of exactly the requested byte count in one allocation, so the behaviour is clearer and does not depend on unrelated state.

Right now both the overlapped read and the overlapped write call Marshal.AllocHGlobal(INBuffer.Length) early on. They then set up and marshal the HIDOverlapped structure, and only after that call Marshal.ReAllocHGlobal on pBuffer with nNumberOfBytesToRead or nNumberOfBytesToWrite. The first allocation serves no purpose, because its size is thrown away before ReadFile or WriteFile ever sees the pointer. In the write path it is plainly the wrong reference, since the output length comes from nNumberOfBytesToWrite and the data from OUTBuffer, yet the initial size comes from INBuffer. If INBuffer were null or stale at that point, the call would fault or briefly allocate a size that makes no sense, all for nothing.

I'll replace the allocate-then-resize pair with a single Marshal.AllocHGlobal sized from the byte count, cast to int. In the read path I'll place it after the overlapped structure is marshalled, and I'll move the comment about the buffer persisting until the read completes along with it. Keeping ReAllocHGlobal alone would not work, because it needs an existing block. A single direct allocation is the simplest correct form.

The cast to int is fine for HID report sizes, which are small. Whatever frees pBuffer later, probably Marshal.FreeHGlobal in a cleanup block, should be unaffected, because it is still an HGlobal pointer. That cleanup is still worth a look, to confirm it also handles the case where the allocation comes later than before. A test should check that reads and writes of the expected report length still move the same bytes, and that nothing in these two routines touches INBuffer before the buffer is allocated.